Parameters can only be read for the company and branch of the current session, or for the first record before login. An administrator cannot view or edit another branch's settings or set up a new branch from an existing one. Custom (özel) parameters can be read but not saved. Nothing reads the company and branch records, which declaration headers need. The Satış, Alış, Müşteri Ekranı and Üretim tabs have no reader at all. I want parameters and custom parameters readable and writable per company and branch, one branch's whole setup copyable to another, and company and branch details available.

Today everything goes through `Oku<T>(tip)`. It builds a single SQL string based on `Security.SirketKodu`. When the code is 0 (before login) it takes the top row for the tip, ordered by SirketKodu and SubeKodu. Otherwise it filters by the session's company and branch. It then deserializes `Deger`, or returns `new T()` when the row is missing or empty. `OzelParametreOku()` is likewise tied to the session. The per-tab wrappers cover only Genel, Bilet, Restoran, Yazarkasa, EFatura and Magazacilik. So nothing can address a branch other than the logged-in one, and that blocks both an admin editing another branch and any copy operation.

I'll split `Oku` into three parts. The session overload delegates to a new `Oku<T>(tip, sirketKodu, subeKodu)` whenever a company is set. It keeps the pre-login "first record" query only for the zero case. Both paths hand their DataTable to a small private `Coz<T>`, so the empty-row and empty-JSON rule to return defaults lives in one place. I could keep passing a flag into the old single method, but explicit parameters make the branch-addressed call obvious at call sites. They also leave the session behaviour unchanged. `OzelParametreOku` gets the same treatment: the parameterless version forwards the session codes. I'll also add wrappers for Satis, Alis, MusteriEkrani and Uretim, and reorder them to follow the screen's tab order. The tab types need to exist in the other files. `GenelParametreler` is also gaining the stock-card custom fields and the other general settings.

For saving custom parameters, the simplest correct semantics is replacement. I delete every OzelParametre row for the company and branch, then insert the given list. Rows whose `Anahtar` is null or empty are skipped, since the grid probably yields a blank trailing row. Merging per key would need a uniqueness rule on GrupKodu/Anahtar that I'd rather not assume.

Copying reads every `Tip, Deger` row of the source branch. It passes each one to the `Kaydet` overload that takes an object plus target company and branch, and then copies the custom parameters. I need to confirm that this `Kaydet` overload exists with that signature and that it serializes a `JToken` back to the same JSON. I'm deserializing without a type on purpose, so tabs I don't know about still copy verbatim. I also need to check what happens when a source `Deger` is empty, because untyped deserialization then gives null.

For company and branch details I'll read `Sirket` and `Sube` into the new `SirketBilgisi`/`SubeBilgisi` types. The mali müşavir columns go into a nested `MaliMusavirBilgisi`. Both methods return null when no row exists, so callers must handle that. `SubeBilgiOku` uses the session company on purpose, because only branches of the logged-in company are meant to be reachable. The column names must match the tables, and `select *` means a missing column fails loudly rather than silently. The class comment should also be updated to mention the custom parameter table and these readers.

Tests should pin down several things. The explicit `Oku` returns defaults for a branch with no row and the stored values for one that has a row. The session overload still picks the lowest company/branch row before login. `OzelParametreKaydet` fully replaces the prior set and drops blank keys. `ParametreKopyala` leaves the target with the same tips and custom parameters as the source. `SirketBilgiOku` and `SubeBilgiOku` return null for unknown codes and fill the mali müşavir fields correctly.